Accessing the ElementDB extensible-storage schema fails when a schema with the same GUID is already registered in the Revit session, for example after another add-in instance or an earlier load created it. The schema should be reused when it already exists, so project info storage keeps working.

Right now, when m_schema is null, the getter always builds a new schema with SchemaBuilder from m_schamaId, calls Finish, and then reads m_lccProjectInfoField and m_lccProjectInfoSeqField from it. Revit keeps schemas session-wide, so if a schema with that GUID already exists, building it again probably throws or conflicts. The static cache only covers this class's own lifetime, not the session's registry.

I'll first try Schema.Lookup with the GUID, and only fall back to the builder when that returns null. The field lookups move into their own check that runs whenever either cached field is null, so they are filled from both a found schema and a freshly built one. If a looked-up schema lacks one of the fields, GetField may return null, and the check would simply run again on the next access. A test should cover two cases: the first access creates the schema, and a later access after resetting the static cache reuses the registered schema and resolves both fields.